Several test classes build their own "Min Mapp" media folder by hand, each with a slightly different layout. The Play test puts the episode flat in the folder instead of under a series subfolder, so it doesn't reflect a realistic library. Tests should share one consistent fixture.

Right now PlayStartsVlcWithTheEpisodesFile creates a media directory, writes Lost.S04E13.720p.x264.mkv straight into it, and points Settings.MyFolder at it. WindowTests already has a private MyFolder helper that builds a better fixture. It puts the episode under a Lost subfolder, adds a stray Other.S01E01.avi at the top level, sets MyFolder and returns the path. DataTests rolls yet another layout by hand. Because that helper is private to one class, the other tests can't reuse it. The cleanest fix is to move it up into the ProgramTest base class as Protected, not copy it into each class.

Switching this test to the shared helper changes where the file lives. The expected vlc.log path must then include the Lost subfolder: Media, Lost, then the filename. That's a useful check that playback resolves files found in subfolders, not just at the top level. The Other.S01E01.avi decoy also checks that the right episode is picked. DataTests' GetAllFiles test should use the helper too, expecting both filenames sorted.